The 80% ceiling on how far backing can carry a milestone objective is written as a bare 80 in several places. These include the room-left calculation for a backer's gain, the pick of a default objective when asking for help, and the prompt block that hides once every objective is full. Other game limits across the codebase are also scattered literals. The ceiling should be one named value, so the rules cannot drift apart if it is ever tuned.

Right now the backing code computes the room left as 80 minus the higher of Progress and Backed. When a help request names no objective, it picks the objective with the lowest Progress among those whose max(Progress, Backed) is still under 80. The prompts code hides the backing block using that same comparison against 80. All three must agree, or a character could be asked to help on an objective the gain formula already treats as full, or the prompt could promise room that isn't there. A shared constant on MilestoneObjective, called MaxBacked, belongs with the type the limit describes. A private literal in each file would not work as well, because the prompts class needs the value too.

Behaviour must stay identical. The gain's floor of 2 stays capped by the room left, and the comparison stays strict less-than. The comments that mention 80 can stay, since they still describe the value. The same cleanup applies elsewhere, to values like DayEvent.MaxRounds, MaxInvites and MaxStat. A test should pin down a few cases. An objective at exactly the ceiling gives zero gain and is skipped by the default pick. One at 79 gets a gain of 1. The prompt block disappears once all objectives reach the ceiling.